Comments in the XML-building code for the AURA model contain spelling mistakes ("devcie", "seperate"). They make the code look careless and are harder to search for. The comments should be spelled correctly, with no change to behaviour or generated output.

The method builds an XElement tree with a "device" element keyed "Group" and a scene holding state and mode children. Two inline comments there are misspelled. One explains that the group device is the template and container. The other says iscolorsynced uses 0 for separate and 1 for sync. Both misspellings live only in comments, so correcting them touches no string literal, attribute key or element name. The XML produced stays byte-for-byte the same. That matters, because whatever reads this XML probably depends on the exact names.

I fix the spelling in place rather than rewording the comments, since their meaning is already right and a smaller edit is easier to review. This cleanup touches only this file, and I only correct comments and leave identifiers and literals alone. No new test is needed. Existing tests of the generated XML, if there are any, should still pass unchanged.